When a data path entry in u_ps_Application is saved, the InsertDate and LastUsed dates go to the database as text produced from the current culture. On a server whose date format differs from the client's, saving can fail or store wrong dates. A saved entry that has no InsertDate also cannot stay without one. Saving should store correct dates whatever the server's date format is, and a missing InsertDate should stay missing, stored as NULL.

Right now the INSERT and the UPDATE against [TORDEREL].[u_ps_Application] build the date values by joining DateTime.Now and item.InsertDate into the SQL as quoted strings. That text comes from the client culture's ToString. How the server reads it depends on its language and date format settings, so a day and month can swap or the conversion can fail. If InsertDate is null, the UPDATE writes an empty string in quotes rather than NULL, and that is probably either rejected or turned into some default date.

The command already uses parameters for @dpId, @dataPath, @compId and @machineName. Both statements share those names, and the parameters are added after whichever command is created. The simplest fix follows that same pattern. I add @now for InsertDate/LastUsed on INSERT and for LastUsed on UPDATE, and @insertDate for the UPDATE. One DateTime.Now value feeds both uses, so on an insert the two columns get the same instant. For @insertDate I pass DBNull.Value when item.InsertDate is null. That needs a cast to object, because the null-coalescing operator can't mix a nullable date with DBNull. The INSERT never references @insertDate. I still need to check whether the connection wrapper minds an unused parameter; the other shared names are used by both statements. IndexKonfig and the key stay concatenated as they are; that is outside this task.

The test should save rows that have no InsertDate. It then checks through SQLite that COUNT(InsertDate) is 0 and COUNT(LastUsed) equals the number of saved rows. That pins both the NULL handling and that LastUsed is set.